The session's conference and FMC code that needs the FreeSwitchXmlLib XML library is still kept out of the build, with a header comment saying it waits for that library. The library is now available, so this code should be built, described as an ordinary part of the session, and covered by tests. Also, changing a member's role in a conference accepts only one channel UUID. Callers want to name several channels in a single request.

Right now the file's header comment says it is not built yet because it needs the XML library (Conference, Role, FmcGw, dbApiCmd, ConferenceHelper.ConferenceAsyncData). With the library in place, the comment should simply say what the file is: the session's parts that use that library. The description of the xcc::conference and xcc::line events stays as it is. Whether the project file needs a change to stop excluding this file still needs a look.

ConferenceChangeMemberRole takes a single a_channelUuid string and puts it into the uuid attribute of the role XML. The members attribute is already built from a list, joined with commas, and tolerates null. I will make the channel side follow the same pattern: accept a List<string> of channel UUIDs, join them with commas, and treat null as an empty list. I could instead loop and call the method once per channel. That would mean several Api round trips, each with its own "+OK" check and no single result. One command with a comma-separated uuid keeps the one boolean the method already returns. One edge case remains: a null or empty list produces uuid="", and I should check whether the module accepts that. Every caller that passes one string has to be updated to pass a list.

On the test side, SessionControlTests becomes partial, so the conference and one-number tests can live in their own file alongside the existing session tests. A role-change test should pin down that the command's uuid attribute holds the comma-joined UUIDs and that the method returns true only when the reply starts with "+OK".